In the Supervisory visit report dialog under Mono, the visit drop-down shows up empty the first time it is opened. The user has to open it a second time before any visits appear. The list of visits should be ready as soon as the clients have been chosen, so the first drop-down already shows the choices and the report can be set up without that confusing extra step.

Right now the Supervisory visit combo box fills itself in its own DropDown handler: it clears `visits.Items` and `all` and rebuilds them. Under Mono, items added while the list is already dropping down are probably not rendered for that open, so the first drop-down shows empty. The visits depend on which clients are selected, and the clients come from the "Choose clients..." button that the constructor wires up. That makes that button's Click the natural moment to rebuild the list.

The button is only a local `choose` in the constructor, so I'll make it a private readonly field, `choose_`, beside `layout_`. The static report code can then add a second Click handler through `dlg.choose_`. Because the constructor attaches its own handler first, the client selection should already be updated when the visits handler runs, though I want to check that ordering holds. One consequence is that if the user never presses the button, the list stays empty; that is acceptable because visits only make sense once clients are chosen. I'll add a comment explaining the Mono reason. A test should check that after choosing clients the combo box already holds the matching visits before it is ever dropped down.